Task definitions are read from XML in two places, the Studio and the Agent service. Each has its own copy of the code that reads a task's validity, parameters, schedule days, steps (scripts, parameters, ratings), stylesheets and stylesheet applicants. The two copies have already drifted apart, for example in how a step without a HANA script is handled. Any change to the task format has to be made twice and can easily be missed in one place. Both sides should read these parts the same way, from one place. The Studio should still always end up with a validity object.

Right now the Studio loader calls `task.LoadFromXml(taskNode)` and then reads everything else inline. It always creates a `ValidityEntity` and fills it only if a `Validity` node exists. It then loops over `Parameters/Parameter`, builds the schedule with its `Day` values, and reads each step through the private `ReadStep` helper. `ReadStep` creates a new `XmlSerializer` for `RatingEntity` on every step. After the steps it reads stylesheets, and then applicants, which it links to the task's stylesheets by their `URI` attribute. The Agent service's `LoadTaskParts` does nearly the same work in its own code.

The problem is the duplication. The copies are already not identical. On the Agent side, a step whose `Content/HanaScript` is missing gets `string.Empty`. The Studio leaves `HanaScript` untouched in that case. Validity also differs: the Agent sets it only when the node exists, while the Studio always creates one. A change to the schema would have to be made in both places, and one of them would probably be missed.

I want one reader on `TaskEntity` itself, a `LoadParts(XmlNode)` that sits next to `LoadFromXml`, which already reads the task's own fields. It covers what `LoadFromXml` leaves out. I could have made a shared static helper somewhere in the Studio or the Agent, but the entity lives in the common project that both already reference, so that is the natural home. Folding everything into `LoadFromXml` would change what that method means for any other callers, so I keep it separate.

The shared method creates `Validity` only when the node exists, which matches the Agent. The Studio needs a non-null validity, so after calling `LoadParts` it sets `task.Validity = new ValidityEntity()` when it is still null. That keeps the Studio's result the same. `ReadStep` is then no longer needed in this file. I still need to check that nothing else in the file calls it before I delete it. `WriteStep` stays as it is. The rating serializer is now created once per task instead of once per step, and the output should be the same. I also need to check whether the file's `using` for `XmlSerializer` is still needed by the writing code.

The HANA script is the edge case I have to settle. `LoadParts` assigns `HanaScript` only when the node exists, the way the Studio did. On the Agent side that is a change unless `StepEntity` already defaults `HanaScript` to an empty string. I need to check that default, or keep the empty-string fallback on the Agent side after the call. Applicants whose `Stylesheet` child has no `URI` attribute should still be handled without throwing, and I need to confirm the shared method treats that case the way both callers did. Steps still call `LoadStepContent` after their scripts and ratings are set. The Agent's `LoadTaskParts` keeps its early return on a null node and should then just call `taskEntity.LoadParts(taskNode)`.

A test should load one task XML that has every part through both the Studio and the Agent paths and compare the results. It should check parameter and step counts, the schedule days, the general and column ratings keyed by name, and that each applicant points to the same `StylesheetEntity` instances as the task's `Stylesheets`. It should also cover a document with no `Validity` node, where the Studio gets a non-null validity and the Agent gets null. Finally, it should check the value of `HanaScript` for a step that has no HANA script on the Agent side.